The quest list only groups quests as mainline and tutorial/teaching lists. The quest screen also needs quests sorted by category: economic, military, research, alliance and building. It needs finished and ready-to-claim quests kept apart, and it needs to show a single recommended quest. Until the data holds these, the UI cannot show them.

The QuestList struct holds mainlineList, teachingItem, teaching3, teaching4 and a few other lists. NewList() allocates each of them as a fresh List<Quest>. Nothing in the struct can hold category groupings, completion state or a highlighted quest. I am adding seven lists: economicList, militaryList, researchList, allianceList, buildingList, finishedList and claimableList. I am also adding a recommendedQuest with a hasRecommended flag. I am not using a dictionary keyed by category, because the existing code uses one named list per group and these should match it.

Because this is a struct, recommendedQuest may have no meaningful value, and hasRecommended tells callers whether it is valid. NewList() must allocate every new list. Otherwise the sorting code will hit nulls when it adds to them. I am not resetting hasRecommended in NewList(), so whether it should start false probably still needs a look. The code that fills these lists and the UI that reads them are elsewhere and need checking. A test should call NewList() and confirm each new list is non-null and empty.